After I answer the "clear all" pop-up with either Yes or No, the next press on the trash can does not open the pop-up again. Instead it seems to do nothing, and only a second press brings the pop-up back. Each press on the bin should open the pop-up whenever it is closed, however it was last closed, so clearing the program behaves predictably.

Today `OnPress` counts presses with a private `count`. A press that makes it 1 opens `clearAllPopUp`, raises the parent `UIPanel` depth to `popUpPanelActiveDepth`, disables the `UIButton`, saves `originalSprite` and shows `pressedSprite`. A press that makes it 2 undoes all of that and resets the counter. The counter only knows about presses on the bin. When the pop-up is dismissed through its YesButton or NoButton, which is probably handled elsewhere, `count` stays at 1. The next bin press then takes the close branch on an already hidden pop-up and resets to 0, so the user has to press a second time.

Resetting `count` from the answer handlers would spread the state across files. I would rather drop the counter and branch on `clearAllPopUp.activeSelf`, so the pop-up's own visibility is the only truth. I still need to check whether the answer path restores the depth, button and sprite. If it doesn't, reopening would save `pressedSprite` as `originalSprite`. A test should loop over both answers: press the trash can, assert the pop-up is active, click the answer, and assert it is inactive again.